The paged list query builds rows that already carry the CallalorPl value, but the CallalorYh column from the same table is never read. The list view needs that value for each row so it can be shown or used alongside the others.

The paging method builds its select with a StringBuilder and appends ",CallalorPl" near the end of the column list. Then, for each row, it copies values into fields such as CallalorWzbt and PxsqlAddNum. CallalorYh is never selected, so there is nothing to assign, and the row-level field CallalorZdlyt stays at whatever it held before. The least risky fix is to add CallalorYh to the same append as CallalorPl and read it by column name. Inserting it earlier would shift the ordinal positions that other reads depend on, such as sqlDtDataBaseRow[10].

I read it by name, the same way CallalorPl is read, and not by index. The column has to exist in the table the query targets. The two branches for CallalorPageN probably build different outer queries, and I still need to check that both pass the new column through. A test should confirm that a row's CallalorZdlyt matches its stored CallalorYh, that the total from index 10 is unchanged, and that a null CallalorYh comes back as an empty string.